On the change-password page, a user can submit Update with the new-password box empty, and nothing stops it. When the page loads with a fixed user, the branch dropdown also stays editable even though the user dropdown is locked. An empty new password should be refused with "Please Enter New Password!". The branch should be locked along with the user.

In the branch of the page load that preselects ddlUserlist from SystemUId, I disable ddlUserlist and then call PopulatedUserInfo. ddlBranchList is left enabled, so the branch can still be changed for a user the page has pinned. I'll disable ddlBranchList right next to the user dropdown. The validation method only checks that a user is selected (SelectedValue "-1"). After that, txtNewPassword can be blank and the update goes ahead. I'll add a second check right after the user check. It uses the same pattern: set script, register the alert with RegisterStartupScript under "showalert", and return false. Using string.IsNullOrEmpty keeps it consistent with the user-profile form's new password-required check.

A test should post btnUpdate with an empty txtNewPassword after picking a user. It should assert the alert reads "Please Enter New Password!". Then it should confirm a real password still updates and the user can sign in with it.